The GameObject class is hard to read. Several field types and one constructor call are written with long, fully qualified namespace paths for script holders, scripts and animated objects. The collisionActive assignment also wraps a plain comparison in a redundant ternary. I want this tidied so the class reads cleanly and matches the rest of the engine's style, with no change in behaviour.

Today GameObject declares scriptHolder, animatedObject and deadScript with full paths such as com.alrania.engine.script.ScriptHolder and com.alrania.engine.gameobject.animation.AnimatedObject, and the constructor creates the holder the same way. To switch these to short names, the file needs using directives for the script and animation namespaces. I'll add those at the top of the file and check that neither namespace brings in a type that clashes with names already in scope, since Script is a very generic name. In init, collisionActive is set from `(properties.spriteCollisionType == 3) ? true : false`. That ternary is redundant. The comparison alone yields the same bool, and the comment saying only type 3 enables collision stays accurate.

This is cleanup only. The field types, the one-time allocation in the constructor and the in-place copy design all stay as they are. Other files probably carry the same long qualifications, and they can be cleaned the same way. A test should confirm that the project still compiles. It should also confirm that collisionActive is true exactly when spriteCollisionType is 3 and false for any other value.